The client-side knockout game mode no longer builds against the shared settings and generator definitions. Its two settings properties are tagged with settings-category names that have since been renamed. The generator settings object it builds now takes more arguments than it passes. Its match-settings callbacks do not compile as written. I want knockout to build again with behaviour unchanged. Lives, safe percentage, odd-alive strategy, safe quotas, local generation, Dine inclusion and the scrap-clear options should still appear in the match settings menu, update the right settings objects, and sync under the correct categories.

Today `ClientKnockoutGame` declares `GameSettings` (a `KnockoutGameSettings`) and `ScrapClearSettings`, each tagged with `GameSettingsRef`. They are tagged with `GameSettingsType.PregameSettings` and `GameSettingsType.DestroyItemsSettings`. Those names look like leftovers. The knockout data is not pregame settings, and the scrap-clear data is not "destroy items". The shared `GameSettingsType` enum probably now calls these categories `Knockout` and `ScrapClear`, so the old references break the build. Worse, if they still resolved, they could tie the properties to the wrong synced category. I'll point the two attributes at `Knockout` and `ScrapClear`. Whatever reads `GameSettingsRef` still needs a look, to confirm that no other mode still expects the old values for these properties.

Where the mode builds the local generator input, it passes `packet.Seed`, `IncludeDine`, `SafeQuotas` and `Lives`. The target type now takes two more trailing booleans. They are probably flags like the `AllowDuplicateMoons` / `AllowDuplicateWeathers` pair on `ClientRaceGenSettings`, but I should check the actual parameter names before relying on that. Knockout has no setting for either of them yet. So I'll pass `false, false` rather than invent new menu options in this fix. I still need to confirm that `false` gives the behaviour knockout had before the parameters existed. If it doesn't, the constants should be flipped rather than exposed.

The settings menu is built in `InitSettings`. Each `CreateNewSetting` call passes a setting control and an `Action<T>` produced by `this.SetAndRefresh(target, (settings, value) => ...)`. Here the compiler has nothing to pin down the lambda's parameter types, so it cannot infer them. `CreateNewSetting<T>` is generic over `T` from the control, and `SetAndRefresh` is generic over both the settings type and the value type. The base `ClientGameMode` avoids this by writing `SetAndRefresh<CompanyGameSettings, bool>` explicitly. I could do the same, but giving the lambda parameters explicit types does the same job and reads more clearly at each call site. That means `KnockoutGameSettings` or `ScrapClearSettings` for the target, and `int`, `float` or `bool` for the value.

The value types have to match the controls exactly, or inference still fails. `IntInputMatchSetting` and `DropdownMatchSetting` produce `int`, and the dropdown value is cast to `KnockoutOddStratergy`. `FloatInputMatchSetting` produces `float`, and `ToggleMatchSetting` produces `bool`. The Dine toggle sits in the "ScrapClear Settings" category but writes to `KnockoutGameSettings.IncludeDine`, so its lambda target type must be `KnockoutGameSettings`, not `ScrapClearSettings`. The other two toggles in that group write to `ScrapClearSettings`.

Bounds are unchanged. Lives stays within 1 to 10, safe percentage within 0 to 1, and safe quotas within 0 to 3, enforced by each control's `Constrain`. The dropdown still starts at index 0, because `DropdownMatchSetting` hard-codes its initial value. The base class's company settings move to the renamed `CompanyFlags.CanAttack` and `AlwaysMaxBuyRate`. That belongs to the same shared rename but needs nothing from this file.

A test should cover three things. First, reflection should report the two properties tagged with `Knockout` and `ScrapClear`. Second, driving each control through `EditValue` should land the clamped value on the intended object; in particular, Dine should change `GameSettings.IncludeDine`, and the weapon and auto-sell toggles should change `ScrapClearSettings`. Third, the generator should receive the configured seed, Dine flag, safe quotas and lives, with both new booleans false.